There is no single place to ask for a vendor's step of a given system-defined kind within its current authorization, such as the training sign-up step. Screens like the vendor training attendee popup need that step so that saving can finish it. They should get nothing back when the vendor or its current authorization is missing. Finished steps should come back only when the caller asks for them.

Today the vendor model exposes CurrentVendorAuthorization, and VendorAuthorization.GetVendorAuthorizationSteps returns the steps for an authorization ID. Any caller that wants "the sign-up-for-training step" has to repeat the same work. It has to null-check the vendor and its authorization, fetch the steps, and match SystemDefinedVendorAuthorizationStepID against the SystemVendorAuthorizationSteps enum. The attendee popup takes a VendorAuthorizationStep to finish on save, so whoever opens it needs that lookup. I'll add it as a shared function on the vendor that takes the vendor itself. That lets callers pass a possibly-Nothing vendor without guarding first.

On edge cases, a Nothing vendor or a vendor with no current authorization returns Nothing rather than throwing. When IncludeFinished is False, finished steps are skipped, because a step that is already done shouldn't be finished again. IncludeFinished lets a caller still find it. If several steps match, FirstOrDefault takes the first one in whatever order the steps come back. Tests should cover the null vendor, the missing authorization, the finished versus unfinished filter, and a step kind that doesn't match.